The video slot source files have built up using directives that nothing in them uses anymore. Several point at minigame, wallet, parser and renderer namespaces. This clutters the headers and hides each file's real dependencies. The unused imports should go, and the build should behave exactly as before.

The header of this file imports Evtero.Components.Common and its Handlers, Evtero.Drawing.UI and Evtero.Scene.Common. It also imports Slots.Common.Info, Slots.Common.Sounds, ZALVETIA.Machines.Utils and ZALVETIA.Machines.Plugins, which the code probably no longer references. The sibling video slot files have the same problem on a larger scale, including imports of other slot namespaces such as VideoSlot29 and VideoSlot34 and of minigame command namespaces. I am doing a pure cleanup across these files. I drop only the directives I believe are unused and keep the ones that still resolve types, such as Slots.Common.Screen, ZALVETIA.Machines.Sound and Slots.Common.DeviceInfo.

The main risk is extension methods and type names that resolve only through a removed namespace. With those, the editor's "unused" hint can be wrong. Aliases like SceneObject or AbstractAnimation also need to keep their full-name targets. A rebuild of the whole solution needs to show no new errors or extra ambiguities. No runtime test applies, since nothing changes at runtime.